When a resource item is reloaded with a new status, the count label's colour does not reflect that status. It keeps showing the previous status until the next reload. Reloading an item should show the colour for the status it was just given.

The Count setter writes _count, refreshes m_countLabel.text through Common.simplifyNumber, and then calls UpdateStatusView(_resourceType), which decides the label's look. ReloadData sets ResourceType, then Count, then Status. So UpdateStatusView runs while Status still holds the previous value, or no value on the first load. The existing comment admits this and says the status setter doesn't re-run the check, so the colour lags by one reload.

The smallest fix is to set Status before Count in ReloadData, so the Count setter's check sees the new status. The other option is to have the Status setter call UpdateStatusView too. I'd rather not, because it widens the change and means two refreshes per reload. Assigning Status on its own still won't update the view until the next Count or resource reload, and I'll say so in the comment. A test should call ReloadData with a status different from the previous one and check the label's colour right away.